The custom controls leak GDI resources. Building a fallback "?" icon for packages with no image, measuring tooltip text and painting list rows all create Graphics, fonts, brushes, pens and bitmaps that are never released. Long sessions can run out of GDI handles, so these objects should be freed once they are used.

When a package has no icon, the list code makes a 32x32 Bitmap. It then creates a Graphics, a StringFormat, a Font and a SolidBrush to draw a green "?", and none of them is disposed. After that it adds scaled copies to smallImages and largeImages through new Bitmap(img, size). The source img is kept by nothing, yet it is never disposed either, whether it came from the package or was drawn here. I'll wrap the four drawing objects in nested using blocks. I'll also dispose img after both scaled copies exist. This is safe because the ImageLists hold their own new Bitmaps, not img. I still need to check whether img comes from a cache or a shared object elsewhere, since disposing it would then break later readers.

The same problem shows up in nearby controls. SetTipText needs a using around Graphics.FromHwnd. The row painting needs each backgroundBrush disposed after its fill, and the divider Pen wrapped in a using. A test should load many icon-less packages and redraw rows many times, and check that the process's GDI object count stays flat while icons and rows still render.